When a user opens a manual from the MBR screen and fetching it fails, the loading dialog stays on screen indefinitely and the app appears frozen. The dialog should always close once the fetch attempt ends, whether it succeeds or fails.

Right now the handler opens a loading dialog through `userInteractionProvider.LoadingDialogAsync()`. It then resolves the localized path via `IDatabaseLocalizedString2DService.GetLocalizedString` and awaits `IBlobStoreService.ReadAllBytes` against the local cache, and only after that calls `dialog.Close()`. If the path lookup throws, or the blob read throws (for example when the file is not cached), the method never reaches `Close`. The exception propagates with the dialog still open.

I'll wrap the path lookup and the read in a try/finally and close the dialog in the finally block. To do that, `bytes` has to be declared before the try. I'm deliberately not catching the exception here. Any existing error handling further up should still see the failure, and swallowing it would lead to calling `ShowPDF` with no data. `ShowPDF` stays outside the try, so the dialog is already closed before the PDF viewer opens, same as today. A test should make the blob service throw and check two things: that `Close` was called exactly once, and that `ShowPDF` was not called.